The search for vendor versions that do not support a Visual Studio edition is only tested with fully registered versions. A version whose key has a Build value but no setup file should still be reported, with an empty name, and the test should not depend on result order.

VendorVersionsThatDoNotSupportTheEditionAreFound calls RegisterVendorVersions, asks FindNotSupportedWithVSDXVersions for VsVersion.v2017, and expects exactly { "Setup-16.1.4" } in that order, with hasAnotherVersions true. Every version it registers is complete, so nothing covers an entry whose setup file is missing. The returned name probably comes from the setup file's name, so such an entry should come back as an empty string. I want the test to state that it is still listed with that empty name, not dropped and not a failure. Whether the helper already behaves this way still needs a look.

In the test I write a Build value of "0" under v16.2 below the first DevExpress root key, using GetRegistryKeyByCurrentBitOS so it matches the current bitness. I do not give it a SetupFilePath. Two names now come back, and their order probably follows registry enumeration, which the test should not rely on. So I sort the result with OrderBy and expect { "", "Setup-16.1.4" }, since the empty string sorts first. I keep the hasAnotherVersions assertion as it is. A doc comment on the test records the empty-name rule.